The helpers that build Oracle TO_DATE expressions for dates, date-times and times each spell out their format mask as a literal inside the SQL text. The mask has to agree with the text the date formatter produces, but nothing ties the two together. Changing the format means hunting down several copies and hoping none is missed. I'd like each mask defined once in a clearly named place. The SQL these helpers produce today must come out exactly the same. A few needless temporary variables in nearby helpers could also be tidied up.

Right now DateAsOraToDateString, DateTimeAsOraToDateString and the time-only helper each embed a mask directly in the string they return: 'DD/MM/YYYY', 'DD/MM/YYYY HH24:MI:SS' and 'HH24:MI:SS'. The value each mask is paired with comes from DateFormatter.GetFormattedDate, GetFormattedDateTime or GetFormattedTime. So correctness depends on two separate pieces of code staying in step. The mask is also buried in concatenation where it is easy to overlook. I'll give each mask its own constant in this file (DBMS_DATEFORMAT, DBMS_DATETIMEFORMAT, DBMS_TIMEFORMAT) and concatenate those in, keeping the surrounding quotes in the helpers themselves.

I'm not trying to derive the mask from the formatter's own pattern. Oracle's mask syntax (HH24, MI) is probably different from whatever pattern DateFormatter uses, so sharing one string would be wrong. A separate Oracle-side constant is the honest fit. The constants must hold only the bare mask, with no quotes. The generated text must stay byte-identical, including the quirk that the time variant has no space after the comma while the other two do. I'll keep that spacing as it is.

While I'm here, the quote-doubling and backslash-doubling helpers can return the Replace result directly, and the empty-array branch can return new string[0] without a local. Null input still comes back unchanged. Tests should pin the exact output of all three TO_DATE helpers for a fixed value with single-digit day and month, so the zero-padding and the mask text are both checked. They should also check that null passes through the two escaping helpers.